When the same account signs in from a second device, the first device is not told clearly that it was signed out. It should show the duplicate-login message box, and that box should stay up even after the server closes the connection. Its only button is restart, and tapping it should sign back in to the village. Players should understand what happened and be able to recover.

Today Error.GetString turns every server error number into "ERROR_n". The receive handlers compare the error key against names such as "eErrUser_Duplication", so the duplicate-login error (number 2) probably never matches them. The handler meant for it likely never runs. The first device then probably sees only a generic error, or a disconnect popup that covers it. I'll map the numbers the handlers act on to their names: 2 to eErrUser_Duplication, and 505 to eErrMail_AlreadyDeleted while I'm here. Every other number keeps "ERROR_n". I'd rather keep the handlers as they are than make them compare "ERROR_2", since the name says what the error is. The handler side, and whatever closes the connection afterwards, still needs a look so the disconnect path doesn't replace the box.

The test enters the village and opens a second NetworkMgr that logs in as the same member. It waits until the server counts two logins and only one client, and the visible box's message is MSG_BOX_CONTENTS_DUPLICATE. The first connection has been dropped by then, so a short extra wait checks that the box is still the duplicate one. It then invokes the button's callback, which should restart. It asserts a third login, the player back in the village, and a Hall level above zero, before destroying the second manager.